In the PAO branch of this page's load logic, a local variable holding the user's type from Session["userTypeid"] is named `userid`. That misleads readers into thinking it holds a user ID. It should be renamed to describe a user type, with behavior unchanged.

Right now, when Session["gPaoSto"] trims and uppercases to "PAO", the code casts Session["userTypeid"] to AppGlobal.USER_TYPE and stores it in a local named `userid`. It then compares that local against USER_TYPE.Auditor4 and, on a match, calls HideControls4Auditor4 on pnlControls. The value is an enum of user types, not an identifier for a user. Anyone scanning for places that read a user ID could follow this name to the wrong spot, or assume the comparison is checking a specific account.

I am renaming the local to `userType` so it matches its declared type and the session key it comes from. The cast, the comparison and the call all stay as they are. The variable is local to this block, so no other code depends on the name and nothing else needs updating. Since the change is purely a rename, no new test is needed. If anything is checked, it is that Auditor4 users still get the controls hidden while other user types do not.